When the header endpoint behaviour is attached from configuration, it has no header dictionary, so calls through that endpoint are likely to fail instead of simply sending no extra headers. Such endpoints should work like any other, starting with no headers.

The parameterless constructor of AddHeaderEndpointBehavior does nothing, so MessageHeaderValues stays null. That is the constructor the config element, AddHeaderBehaviorExtensionElement, relies on, and its own summary admits the behaviour it creates has no header dictionary. Whatever reads MessageHeaderValues when a message goes out probably assumes a dictionary is there, so a config-attached behaviour breaks on the first call. I want the constructor to start with an empty Dictionary<string, string>. Guarding against null at every read site would also work, but it spreads the check around. Leaving the property null would also break callers who want to add entries later.

The dictionary is held by reference, so code that assigns its own dictionary still replaces this one, and that keeps working. I also update the element's summary so it says the dictionary starts empty. A test should open a proxy on the endpoint configured with the behaviour and check that a call with no headers echoes "/a -".